LuaWindows, LuaItems and LuaScene each keep their own private copy of the same logic. It looks up a named function on a Lua table and calls it method-style, and it skips the call when the function is missing. These copies can drift apart. I want one shared way to do this that all three use, with the same behaviour as today.

Today LuaWindows.CallLua looks up name on _luaInstance. It returns quietly if the entry is not a LuaFunction. Otherwise it builds an array holding the table, then this, then the extra args, and calls it. LuaItems has a near-identical private CallLua over luaTable that passes itself as the second argument. LuaScene's version takes a single bool and calls fun.call(luatable,_sceneName,param). So all three do the same thing except for what goes in the second slot: the window, the item, or the scene name. I will lift the body into a public static method on LuaWindows that takes the table, the name, that "first" value and the remaining params. LuaWindows' own CallLua becomes a one-line forwarder. The other two classes drop their copies and call the static method directly.

Behaviour should stay the same. That includes the null-table case, a missing or non-function entry, and args of length zero. The scene still passes _sceneName, now as an object. A test should check that the table's function receives the table, then the first value, then the args in order. It should also check that a missing function is simply not called.